The demo script loads the mission rewards sheet and runs the wheel of fortune, but it never starts the mission system as a whole. A user running the demo cannot tell whether the missions load or whether a current mission is restored. The script should start the mission system and print the loaded missions and the current mission's progress.

At the moment the script runs GSMissionRewardsLoader on its own and prints the rewards by level. It then spins the wheel and reports on the wheel event, and finally calls Host.SetFocus(false). There is now a component, MissionSystemController, that registers every GS loader in a DependencyContainer. In Start it loads the missions, categories and completion formats. Once those three arrive it builds a MissionsDictionary and restores the current mission. The script should show that component working in the same way it shows the wheel. I create a "Missions" GameObject next to the wheel's GameObject. Like the wheel, it needs to exist before the later steps so that its Start has run by the time the script reads from it.

At the end, before focus is dropped, I print the keys of the MissionsDictionary taken from Dependencies. CurrentMission can be null if nothing has been restored or chosen yet, so I print "none" in that case. Otherwise I print its Id, CurrentAmount/TargetAmount, and the completion format's AttempCount. Dropping focus afterwards probably lets the controller save the current mission, as its summary describes. A test should pin down that every sheet reaches its loader once the system has started.